Several faults in the disk wipe, file-type counting and partition scan code need fixing. Text files are never counted with the other documents in the recovery summary. The wipe routine treats a drive that failed to open as opened, leaks its geometry buffer and handle on early exits, and seeks to the wrong place on disks larger than 4 GiB. A WMI error shows a meaningless number instead of what went wrong. Scanning a disk with no partition list crashes. Each case should report failure cleanly, write where intended, or show an empty result.

In the recovery summary, the document bucket is chosen by a chain of filetype.Contains checks. The last one tests for "tx?". Contains matches literal text, not a pattern, so the question mark is only ever matched by a question mark. A filetype of "txt" never matches, and plain text files are probably counted in some other bucket or not at all. The fix is to test for "txt", like the other literal extensions in the chain.

The wipe routine opens the volume with DiskBench.CreateFile and treats only IntPtr.Zero as failure. CreateFile reports failure with INVALID_HANDLE_VALUE, which is -1. Today a failed open passes the check, and the routine goes on to query geometry and write through a handle that is not valid. I will reject both zero and new IntPtr(-1) and return false. When the geometry query fails, the routine returns false without freeing pdgHwnd or closing driveHwnd, so every failed attempt leaks an unmanaged buffer and a drive handle. Both need releasing on that path.

The one FreeHGlobal for pdgHwnd sits near the end of the routine, before the final return false. Any earlier return skips it. The buffer is only needed until Marshal.PtrToStructure copies it into pdg, so I will free it right after that copy and drop the late free. If I added a free on each exit path instead, it would be easy to miss one or free the buffer twice. With the free moved up, the buffer's lifetime is easy to check. I have not traced every later exit to confirm driveHwnd is closed on each, and that still needs a look.

The seek offsets are computed as i * totalsize. On a large disk that product overflows 32-bit arithmetic before it reaches SetFilePointerEx's 64-bit parameter. Past 4 GiB the writes wrap around to the start of the disk. Casting i to long before multiplying fixes this in the main loop, in the remainder branch, and in the per-sector loop. In that loop the j * zeroer term is added to a long after the cast, so it only needs to fit within one step, which it does. The li.HighPart bookkeeping next to it does not change. A test on a volume larger than 4 GiB should show that offsets increase steadily and never return to low addresses.

In the WMI lookup, the bare catch shows Marshal.GetLastWin32Error(). WMI failures come in as managed exceptions and do not set that error code, so users see an unrelated number. I will catch Exception and show ex.Message, and still fall back to returning "". Another page already has the same catch block, and it should get the same fix so the two stay consistent.

ScanPartition writes the updated disk back into DiskList at DiskListView.SelectedIndex, then reads the first node of autodetect_arch's result without checking it. A disk with no partition table gets IntPtr.Zero back, and marshalling from that crashes. I will keep the write-back, because the struct is updated by ref either way, and return early when the pointer is zero. The doc comment should then say that such a disk leaves PartitionList empty. I should confirm that PartitionList is cleared before this point, so a previous disk's entries do not stay visible. A test should select a disk with no partitions and check that the list is empty and nothing throws.